The RTP header reader accepts packets that have the padding bit set, but the class does not support padding, and it writes that bit as 0. Such packets get parsed as though they were unpadded, and re-serializing them loses the flag. Headers with padding should be rejected the same way headers with the extension bit already are.

Today RtpPacketHeader.ReadFrom returns null when the buffer holds fewer than 12 bytes from offset, when the version in the top two bits of the first byte is not 2, when the extension bit (0x10) is set, or when the buffer is too short for the CSRC list. The padding bit is 0x20, and nothing checks it. A padded packet therefore gets a header whose padding is silently dropped. Any consumer would then count the trailing padding bytes as payload, and writing the header back clears the bit. The class doc already says padding is not supported, so the reader should refuse it just as it refuses extensions.

The smallest fix is to widen the existing mask from 0x10 to 0x30, which rejects either bit in one test. I prefer that to adding a padding property, because supporting padding would also mean handling payload trimming, which is out of scope. The summary and the ReadFrom doc comments need to mention padding too. Callers that expect a header from padded packets should probably be checked, since they will now get null. Tests should cover a valid header with only 0x20 set, only 0x10 set, and both set, each returning null, and a header with neither bit set still parsing.